The push registration check costs a whole app run of its own, just to read two lines of output that another first-run test could check too. Drop that run but keep the coverage: registration with the gcm channel, the genericMessage template, and the hotel and language tags.

Today PushTests has a test that calls PhoneRun.Run with just an empty string only so it can match the "registered (gcm, channel APA91b…, templates genericMessage)" line followed right away by the tags line with hotel_YOUR_HOTEL_ID and idioma_es-ES. Each PhoneRun.Run is probably a full launch, so this is one whole run spent on one assertion. The first-run test that starts in en-GB already prints the same push output, but it only checks that the "tags hotel_YOUR_HOTEL_ID, idioma_en-GB" substring is present. I'll change that check to the full regex, with the registration line and the tags line next to each other, and then delete the test here. The message test in this class stays as it is.

I lose the es-ES tag case, but en-GB is a non-default locale, so it still proves the language tag follows the chosen locale. That is arguably the stronger check. The regex joins the two lines with \n, so it also checks that registration comes before tagging for the same installation pattern. In the same spirit, the drawer test drops its group/child card steps and their assertions; the "Suite" subsection check moves into the card test, which already runs those steps.